The P3 Bar and Swing P4 family functions have almost no test coverage. That includes pressure simulation, trend trigger units, adjustment unit lists, output mode, switch setting texts, current simulation, change counters, the calibration date, status texts and HART burst mode visibility. They can also hardly be tested today, because the shared test helper that builds a variable set only accepts integer values. A real value such as 1.75 or a unit code given as text cannot be set up.

The helper should accept real and text values as well, and these behaviours should be pinned down by tests so that regressions show up.

The helper Arg takes a device type id and a flat list of name/value pairs. For each pair it adds an InstanceVariable of type Int and sets ValueInt to (int)nameValuePairs[i + 1]. That is an unboxing cast, so anything that is not a boxed int fails at runtime. A double such as 1.75 or a string such as "45" throws before the function under test is ever reached. Other test classes also call this helper as P3VariantTests.Arg, and the new Puls/Flex tests need values like 2.5 and 42.5, so the limitation blocks more than this file.

I want the helper to take any value and keep working for all existing int callers. I will convert the value to text with Convert.ToString and put it in ValueStr, leaving the variable's declared type as Int. The other option the code suggests is to pick the data type from the value's runtime type. That spreads type logic into a helper that should stay trivial, and existing callers would see their variables change type. Tests elsewhere already build Real variables through ValueStr, so the variable probably parses its text on read. I still need to confirm that ValueInt and ValueDbl read from ValueStr for an Int-typed variable, since the new assertions read ValueDbl of 1.75 and ValueStr of a unit. The conversion has to use CultureInfo.InvariantCulture. On a machine with a comma decimal separator, 1.75 would otherwise become "1,75" and the read-back would break or silently differ.

With the helper fixed, the P3 Bar tests cover three behaviours. PostEditSimulationMeasuredValueSelection should take the value and unit of the active application, for example application 2 taking Value2 and Unit2. SetTrendTriggerUnitCode should follow the triggered value, giving the physical unit for 0 and 57 for 2. PhysicalUnitList should offer density units for the density application and the pressure unit list otherwise, in a fixed order. I compare the item names as arrays so the order is pinned too.

For Swing P4 I cover a wider set of behaviours:
- Output mode 3 chooses switch setting 0 and mode 2 chooses 2.
- MinMaxSwitchSettingList yields items "0" and "1", with a dry-run label that depends on the electronics variant.
- The current simulation starts from CurrentValue_Value only when that variable's status is allDataLoaded, and falls back to 0 when it holds default data. I set the status explicitly in the test.
- GetChangeCounterList adds the PA block counters only for the PA device type.
- The calibration date is built from year, month and day as an OA date. An impossible date such as month 13 must give 0 rather than throw. RealTimeClockAvailable is false.
- The state texts come from coverage, switching state and variant.
- HartBurstmodeVisible needs a HART variant with BusTypeId 1.

The edge cases that matter are the ones that could throw or default silently. These are the invalid calibration date, unloaded data in the current simulation, and a non-HART variant with HART switched on. Each gets its own InlineData row so a failure points at the exact case. The expected OA date of 45964 for 3 November 2025 is a plain value, so the test does not recompute it with DateTime and repeat the code's own logic.

Existing int callers of Arg must keep passing. An int converted to invariant text and parsed back should give the same value, which the existing variant tests will confirm.